When saving prices with "save and close" fails because the price file cannot be written, the form still closes and reports OK. The user's edits are lost without a chance to retry. The form should stay open when the save does not succeed.

Right now OnSaveAndCloseClick calls SavePrices, which builds the content row by row and overwrites the price file under the Ceny folder through WriteTextFile. Then the handler sets DialogResult to OK and closes no matter what happened. SavePrices returns void, so the handler has no way to learn that the write failed. WriteTextFile probably reports failure through a bool return, and it possibly shows the user a message itself; I still need to confirm both. Either way, its result is currently thrown away.

The smallest fix is to make SavePrices return the result of WriteTextFile, and have the handler return early when that result is false, so the dialog stays open with the data intact. I prefer this over catching exceptions in the handler, because the failure signal already exists at the write call. A test should check that a failed write leaves the form open and does not set DialogResult to OK, and that a successful save still closes it with OK.